Some local variables and parameters use vague names like `obj` and `num`. One is the FairyGUI owner pulled from an element's display object before it is marked or unmarked. Another is the list item passed to the code-list render callback. This makes the code harder to read. They should get names that say what they hold, with no change in behaviour.

In the two branches that add and remove PB marks, the code reads `element.htmlObject?.displayObject?.gOwner` into a variable called `obj`. It null-checks it, then passes it to `AddPBMark` or `RemovePBMark`. The name `obj` says nothing about what the value is, and the surrounding methods probably use other object-like locals. I'll call it `owner`, which matches the `gOwner` it comes from. `OnFillCodeItem(int index, GObject obj)` is the item renderer for `mRightTopBar.codeList`. It sets the item's text and makes the item touchable only when `numItems > 1`, so the parameter reads better as `item`. In the matching condition-binding code elsewhere, `num` from `float.TryParse` becomes `number`.

These are pure renames inside local scope. The null checks, the `marks.Add(anchor)` path and the touchable rule all stay the same. I still need to check that no other local named `owner` or `item` is already in scope in those blocks, because that would shadow or clash and fail to compile. The list renderer is probably hooked up by method name rather than by parameter name, so the delegate signature doesn't change. No new test is needed beyond a clean build and the existing behaviour holding.